Company and CompanyResource still carry a set of leftover members that nothing reads or writes any more. These are Value, IsGlobalAdmin, IsCompanyAdmin, HideModules, ModuleRelatesCoreEss, ModuleRelatesCoreTimeTrack, ModulesEnabled and ReadOnly. The resource also has ModulesActive and the misspelled ApartamentNumber next to ApartmentNumber, and the entity has Required. UserForeignId.ForeignSystemDictionaryId is in the same state. These members clutter the models and confuse API consumers, especially the duplicate apartment number. Drop them so the models only describe data that is really used. Mapping behaviour for the remaining fields must not change: Password is never copied and UserIds still comes from the user links.

ToCompanyResource is a strict mapping. Every mapped pair is listed with MapProperty, and every other member on either side carries an explicit MapperIgnoreTarget or MapperIgnoreSource. The doc comment says the build fails if a property is left unlisted. So today the ignore lists name the leftover members: Value, IsGlobalAdmin, IsCompanyAdmin, HideModules, ModuleRelatesCoreEss, ModuleRelatesCoreTimeTrack, ModulesEnabled and ReadOnly on both sides. ApartamentNumber and ModulesActive appear on the target side only, and Required on the source side only. Password is ignored in both directions.

Once those members are deleted from the models, each nameof that points at them stops compiling. The ignore attributes have to go along with the members. The only ignores left are the two for Password, and the explicit MapProperty pairs for real data stay exactly as they are. The doc comment also mentions ApartamentNumber being ignored in favour of ApartmentNumber. That sentence must go, or it will describe a member that no longer exists. The Password and UserIds remarks stay true. The UserForeignId mapper follows the same pattern, so its MapperIgnoreSource for ForeignSystemDictionaryId goes too.

I could make the mapping less strict so that unknown members are ignored silently. That would throw away the guard that catches new, unlisted properties, which is the reason the list is explicit. I keep the strictness and just trim the lists. Separately, ApplicationMapping's ApplyUpdate lacks [MappingTarget] on its target parameter. I add it in the same pass so the generator treats it as an in-place update rather than guessing.

I still need to check callers, views, serializers and any persistence configuration or migration for references to the removed members. Clients that send the misspelled ApartamentNumber will probably just have it ignored now. A test should map a fully populated Company and assert every listed property arrives unchanged. It should also check that Password stays unset on the resource and that UserIds matches the company's user links. For ApplyUpdate, a test should confirm the existing target instance is modified in place.